The data-access code has several methods that store a result in a throwaway local only to return it on the next line. In one place a local named `record` holds a success flag, not a record. The code should be tidied so that these methods return their values directly and names say what they hold. Nothing about behaviour should change: the same lookups, counts and delete ordering, so the code is easier to read.

Several methods in this DB class assign a value to a temporary and then return it unchanged. These are the lookups by list id and by email record id (each through `FindById`), the duplicate count from `duplicatesList.Count()`, and the blocked-contacts count from `emailContacts.Count()`. None of those temporaries is logged, checked or reused, so returning the expression directly is the same thing with less noise. The delete path is different. There, `AddEmailListDeletedRecord(listId)` returns a bool that gates the actual removal, yet it lands in a variable called `record`, which reads like a list record. I'm renaming it to `recorded`, which says what it is: whether the deleted id got written. I keep the two-step form there rather than inlining the call into the `if`. The comment above it explains the ordering (record first, delete only on success), and a named flag keeps that readable.

The edge cases stay as they are. `FindById` still yields null for an unknown id, and the surrounding try/catch still wraps each return, so exception handling does not move. The same style of cleanup goes into the tracking/link helper class alongside this one. Since behaviour should be identical, no new test is needed. Existing tests for lookup, counting and list deletion should pass unchanged, and it is probably worth a check that they cover the deleted-record-then-delete ordering.